The border this form draws in OnPaintBackground does not show up. Its four static colour fields are declared but never given values. Each one should hold a real colour, so the border paints in the intended blue and the other three fields are ready for use.

UpperBackColor, LowerBackColor, UpperBorderColor and LowerBorderColor are static readonly Color fields with no initializer. Each therefore holds the default struct value, with all ARGB components zero. OnPaintBackground uses UpperBorderColor for the border. With zero alpha, the border is probably drawn fully transparent, so nothing appears. The summary says the other three fields are not used in this class, so for now only the border changes visibly.

I will give the fields inline initializers built with Color.FromArgb rather than add a static constructor. Initializers keep each value beside its declaration, and being readonly they are set exactly once. Both border and upper background use the same blue (13, 141, 208), the lower background is a light grey, and the lower border is a lighter blue. I am filling all four so none is left empty if it is used later. A test should check that UpperBorderColor is not Color.Empty and equals (13, 141, 208). The border should also be checked by eye.